Unzipping a file gives back text that does not exactly match the archived entry: an extra line break is appended at the end. Also, copying an object and converting it to and from a Base64 string should be callable directly on the value, e.g. `sample.GetCopy()` or `"...".StringToObject()`.

The unzip routine reads the entry into a buffer and writes the decoded string to the target file with `sw.WriteLine`. That always adds a line terminator the archive never held. So a round trip through the zip is not byte-for-byte faithful. A test comparing `File.ReadAllText` of the extracted file with the original text would fail on the trailing newline. Writing with `sw.Write` keeps the content exactly as decoded. I keep the buffer read, the `Encoding.Default` decode and the optional password handling as they are. A test should zip a multi-line text with umlauts, unzip it, and assert the result equals the input exactly.

For convenience, I turn `GetCopy<T>`, `ObjectToString` and `StringToObject` into extension methods by marking their first parameter with `this`. Existing static calls still compile, so callers need no changes. This only works if the containing class is a static, non-generic, top-level class, which I should confirm. `ObjectToString` extends `object`, so it will show up on every type in IntelliSense. That is acceptable, since it takes any object anyway. Tests should check that `GetCopy` returns a distinct but equal instance, and that `ObjectToString().StringToObject()` round-trips.